In the number-parsing helper, the match collection is called `chars` and the loop variable is `v`. Yet each match is a whole number token, possibly signed or in exponent form. The names mislead readers. They should say what the values are, so the parsing loop reads clearly. Behaviour stays exactly as it is.

The helper runs a regex over `vals` that matches optionally signed decimals with an optional exponent. It loops over the resulting `MatchCollection`. Each non-empty match string is converted with `Convert.ToSingle` under the invariant culture and added to `values`. The collection is named `chars` and each element is `v`, which suggests single characters rather than numeric tokens. I'm renaming them to `numbers` and `match`. The regex, the empty-string guard and the culture-invariant conversion stay untouched. Behaviour cannot change.

This is part of a wider naming cleanup. Elsewhere I'm turning the `PointF` parameter `p` into `point` in `ToSvgString`. I'm also renaming the copied `SvgNode` from `svg` to `referenced` in the use-resolution code, because it is a copy of the node the href points at. No new tests are needed. Any existing tests that parse numbers like "1e-3" or "-.5" should still pass unchanged.